In the journal slip input, the tax mark next to a row's single tax cell follows the debit side's tax calculation mode, even when that cell is showing the credit side's larger tax. The mark should come from the side whose tax is displayed, so the input grid matches the slip list.

Right now, after computing `tax` for the side being edited, the code chooses which `SetTaxMoney` call to make from one test: whether the row's `DrTaxCalcMode` is not `Hikazei`. When that holds, it passes the debit mode. That ignores which side's tax the cell actually displays. The cell shows the larger side's tax. So a row whose debit side is taxable but whose credit tax is larger still gets the debit mode's mark. A non-taxable debit side sends the row down the other branch no matter how the amounts compare.

I'll make the choice compare magnitudes instead, the way the list probably does. `drTax` is the fresh `tax` when `drCr` is `Dr`, and the stored `DrTaxMoney` otherwise. `crTax` mirrors that on the credit side. If `Math.Abs(drTax) > Math.Abs(crTax)`, the debit branch runs with the debit mode. I use absolute values so that negative amounts still compare correctly. Because the test is strict, a tie falls to the other branch, which should match the list's rule. That needs a look.

Tests should cover:
- a taxable debit with a larger credit tax, where the mark should take the credit side's mode
- a non-taxable debit with the larger tax
- a tie
- negative amounts